The 200-point font ceiling for text decor, box-fit auto sizing, preview zoom cap, live transform push spacing, Shopee title length, analytics run count, bitrate floor and fit-scale bound all borrow a constant named for the live-script video limit. If anyone retunes that video limit, all of these silently change. Each should keep its own fixed 200, independent of the video quota.

Right now ShellViewModel reaches for MaxLiveScriptVideos wherever it needs the number 200. The comments even spell out "MaxLiveScriptVideos (200)". In this file that covers the auto font size that box-fit starts from and the upper bound of the accepted t.FontSize range. Other partials use it for the Math.Clamp font bounds, the live layer-transform throttle in milliseconds, the restyle and refresh delays, the preview zoom clamp, the title cut, the ListRunsAsync limit, the bitrate floor and the FitScalePercent check. None of these have anything to do with how many live-script videos are allowed. The only link is that the values happen to match, so a quota change would quietly shift text sizing, zoom and timing.

My fix is to write 200 directly at each of these sites. I'd rather not add one shared replacement constant, because these are unrelated limits that should be free to diverge. While the constant equals 200, behaviour stays exactly the same. The lower font bound still uses MaxCreateAvatarVideos, which looks like the same kind of borrowing and still needs a look. A test should pin down that the font-size fallback to 42 applies above 200, that box-fit auto starts at 200, and that zoom clamps to 50..200, whatever the video quota is set to.